The code that resolves default colours for each predefined grid style (group-by box, headers, group rows, rows, selection, card captions) is very hard to read. It reaches the colour tables through chains of one-letter calls such as controlStyle.a().i().a().a(...) and reads bare flags like bmo. Nobody can tell which grid area or which renderer a line uses without tracing every call. These lookups should read in terms of the grid area, its colour table, its Office 2007 renderer and whether themes are on. Returned colours must not change for any style or visual setting.

Three switch statements on PredefinedStyle resolve the colours: one for the back colour, one for the gradient colour and one for the fore colour. Each case walks controlStyle through an unnamed chain. The second call picks the area: h() for the group-by box, e() for headers, c() for group rows, i() for rows and selection, f() for cards. The next a() gets something that can answer a GridColors query, and the last a(GridColors.X) returns the colour. In the fore-colour switch, the Outlook2003 group-row branch also uses c().a() as an object with a GlyphColor, and c().bmo as a flag. Nothing in the text tells a reader which of these is the colour table, which is the renderer, and what bmo means.

The behaviour is fine. The problem is readability. The same chains appear in the card and group-row painters, in GetGridLineColor, in the group-by-box connector drawing and in the solid focus frame. So I will give the shared pieces names and use those names at every call site: Stylers with GroupByBox, Headers, GroupRows, GridLines and Cards; ColorTable with GetColor; GetOffice2007Renderer for the object that carries GlyphColor and BorderColor; UseThemes for the flag. Some smaller styler members get names too, such as IsOfficeStyle and VisualStyle in the card caption painter, and GetStyle(GridStyleArea) for the lookup by area.

I could leave the chains alone and add comments, but comments beside every case would bury the switch, and the other files would still be opaque. I could also cache the per-area stylers in locals at the top of each method. That would cut repetition, but it would mix a change in structure into a rename. I want every case to stay a one-line lookup so it can be checked against the old line by eye. Renaming at the source keeps the logic the same.

The Outlook2003 branch needs the most care. Its order must stay: if GroupRows has an Office 2007 renderer, return its GlyphColor; else if UseThemes is set, return SystemColors.Highlight; else SystemColors.ControlDark. Any other GroupRowVisualStyle falls through to GetColor(GridColors.GroupRowText). The comment above that branch still talks about c().a() and bmo, so it needs a look. I also want to keep the cases that are easy to "fix" by accident. AlternatingRowFormatStyle, SelectedInactiveFormatStyle, RowFormatStyle and SelectedFormatStyle all read from the GridLines styler, because they all used i() before. The gradient switch keeps SelectedFormatStyle on HighlightColor, the same colour as its back colour. NewRow, GroupTotalRow and TotalRow keep their shared case, and every default stays Color.Empty.

Elsewhere, GetGridLineColor must keep its two paths. With UseThemes it reads the GridLines colour table. Without it, it uses the table only if it is not null, and otherwise returns zt. Its summary still describes bmo and a() and should probably be reworded. The card frame keeps its order: renderer BorderColor first, then the themed Gridline colour. The card caption painter maps its flag ds.cal to UseThemes and its boolean ds.a() to IsOfficeStyle. I still need to check that every old member maps to exactly one new name and that no overload changed which member a call binds to.

A test should pin the output of all three methods for each PredefinedStyle under a few visual styles. That covers an Office 2007 style with a renderer, a themed style without one, and a plain style. The Outlook2003 group-row fore colour should be checked in each of its three outcomes, and GetGridLineColor in both UseThemes states, including the zt fallback when there is no colour table. Comparing these values with the ones produced before the rename shows that the change is purely a rename.